Several spots in the list tool have leftover clutter: `.ToString()` calls on values that are already strings, extra parentheses, a stray semicolon, and an operator mix that is hard to read. The code should be cleaned up so it reads clearly, with behaviour unchanged.

In PreBulk, the lookup into _colOutToDbNames wraps _cond.OptionBulkColumn in a `.ToString()` call. The date-column loop does the same with colInfo.OutColumnName. Both keys are probably strings already, so the call does nothing except suggest a conversion that isn't happening. I'm dropping it and indexing with the value directly. The outer `.ToString()` on rec[...] stays, because rec holds object values and the result is assigned to a string.

There is one edge case. If either key could be null, the old `.ToString()` threw a NullReferenceException, while the dictionary indexer throws ArgumentNullException. That changes only the exception type, not the results. I should confirm the types of OptionBulkColumn and OutColumnName before relying on this. The same cleanup goes into the related files: ParseInt on node values, KaraTo results, the SQL append, and the redundant semicolon. One exception is col.IsCount, which is used directly as a bool, so I need to check that its type really is bool. For the address-split condition, I'm rewriting the `|` chain with `&&` as explicitly grouped `||`. Operator precedence already grouped it that way, so the meaning stays the same. A test should check that bulk postcode splitting and date formatting produce identical output.